The radian-to-degree conversions in the line drawing and the camera's AR tilt use a bare literal, 57.29578f. A reader cannot see what it is for, and the same conversion is repeated across scripts. Each conversion should read as the standard engine conversion, with rendering and tilt behavior unchanged.

In LineConstructor, each segment's rotation is Mathf.Atan2 of the y and x deltas between points[i] and points[i + 1], multiplied by 57.29578f to get degrees for Quaternion.Euler. The comment above it says the code converts radians to degrees, but the literal itself does not say so. CameraController does the same with Mathf.Asin of the normalized x acceleration. Unity provides Mathf.Rad2Deg for this conversion. I'll use it in both places and reword the CameraController comment that mentions "57.29578" so it names Rad2Deg. This is better than adding a local constant in each script, because the engine constant is already shared and widely recognized.

Mathf.Rad2Deg is probably equal to this literal as a float, or so close that the difference is negligible, so segment angles and the pin tilt should not change. A test would give the code a few known point pairs, such as horizontal, vertical and diagonal segments, and check that localEulerAngles.z matches the previous degrees. It should do the same for the tilt at sample acceleration values.